PromotionLogic is hard to read because its local variables carry generic names like list, list2, num and missionStateParams2. In InitializeApplicant and GetAvailableNPCs it is easy to lose track of which list holds NPCs, which holds brand dealers, and what the random number picks. Worse, missionStateParams2 sits right next to the field missionStateParams. Please rename these locals so each one says what it holds. The class should behave exactly as it does today: the same applicant selection, the same saved mission parameters and the same title and description parameters.

Four methods in PromotionLogic build their results in locals with placeholder names. GetParametersTitle fills a list with the applicant's or brand's localized name, then with the NDA literal or an empty string. GetParametersDescription adds one "{trend:...}" token for each entry in trendsRequired. InitializeApplicant draws a random index across the available NPCs and the brand dealers together. GetAvailableNPCs filters youtubers that have a profession trend, drops Ziggy outside spring and summer, and then projects the rest to IDs. None of this logic is wrong. The problem is only that list, list2 and num say nothing, so someone reading the code has to trace every assignment to know what a variable is.

The worst case is in InitializeApplicant. The youtuber branch builds a local called missionStateParams, and the brand branch builds missionStateParams2 and then calls missionStateParams.Add(missionStateParams2). In that brand branch, missionStateParams has to be the class member collection, because the local of that name is scoped to the other branch. A reader can't see that at a glance. I'll call the brand-branch local brandStateParams, so the Add line plainly reads as appending a brand parameter record to the member collection. The youtuber-branch local keeps its name. I haven't seen how its contents get saved and added, so I'm leaving that block alone.

For the other names I'll go with titleParameters and descriptionParameters in the two parameter builders, brandDealers and applicantIndex in InitializeApplicant, and youtubers and youtuberIds in GetAvailableNPCs. I could have folded the loop in GetAvailableNPCs into a LINQ projection, or merged the two identical returns in GetParametersDescription. Either one starts to change structure, though, and the goal here is only to make the names readable. So I'll keep the control flow exactly as it is, including the early return inside the trendsRequired branch and the separate final return.

The things that could go wrong are shadowing and capture. Each new name has to be unique in its method and must not collide with a field or property. I still need to check that the class has no member called brandDealers, youtubers or applicantIndex. The lambdas in GetAvailableNPCs take a parameter x and don't capture the renamed list, so renaming it can't change what they bind to. The foreach variable item stays item. I also need to keep each comparison exactly as written: the "<= 0" guard on both counts, the Random.Range upper bound of availableNPCs.Count + brandDealers.Count, and the applicantIndex < availableNPCs.Count split between NPC and brand. An off-by-one there would silently skew who gets picked as applicant.

All these names are locals inside private or protected methods. No callers outside the file should need to change, and serialization shouldn't care, because fields and properties such as Applicant and BrandIdReward keep their names. Nothing else needs to be updated.

There is no behavioral change to test, so the real check is that the file compiles and its outputs don't move. A reasonable regression test would seed Random and confirm that InitializeApplicant picks the same NPC or brand as before and saves the same MissionStateParams record. It should also confirm that GetAvailableNPCs still leaves out Ziggy in autumn and winter. Finally, it should check that the title and description parameter lists match their earlier contents, including the empty-string slot when IsNDA is false.